The test harness's exchange validation flow fails quietly or crashes in several cases. When loading or validating an exchange throws anything other than an aggregate exception, the error escapes and the harness never gets a result. When the exchange data model is missing, validation returns an empty error string, and that reads as a pass. When an element reports geometry but no geometry assets come back, the geometry check throws. Every failure should reach the harness as a clear message, and a missing model should never count as a successful validation.

Right now the load-exchange block and the validation block each catch only AggregateException. Awaited tasks unwrap to the inner exception, so a typical failure from GetExchangeDataAsync or the validation code comes through as its concrete type and skips both handlers. The harness then never gets SendErrorToHarness or the "Validation Exception : Fail" message, and the request probably hangs or ends with no clear outcome. Widening both catches to Exception sends every failure through the reporting paths that already exist. These are top-level reporting boundaries, so I'm fine with a broad catch here. Each handler only reports, and the message text stays the same.

In the validation routine, a null revitElementDataModel returns the empty string from an empty StringBuilder. The caller probably treats an empty error string as success, so a missing model currently looks like a passing validation. I want that case to add an explicit line, "Exchange data model is not available for validation.", so the result is non-empty and reads as a failure with a reason. This is better than throwing, because the routine already reports its outcome as text.

In the geometry check, GetGeometryAssets(element) may return null for an element where HasGeometry is true. The three Where/Count calls would then throw. Falling back to Enumerable.Empty<GeometryAsset>() makes all three counts zero, so the later comparisons report a geometry mismatch instead of crashing. I still need to confirm that System.Linq is already imported, which seems likely given the Where calls.

Tests should cover three things. A non-aggregate exception during load or validation should reach the harness. A null model should produce the new message and not an empty string. Null geometry assets should produce count mismatches and no exception.